Several tests in AddressBookTests are unreliable against the current address-book form and data layer. The seeded rows leave the Privat flag unset, even though real records always carry a value there. The add-new test judges whether the new blank entry is current by looking at the creation-date field, which is not a dependable sign. The save-conflict check finds the stored row with a LINQ lookup over the typed table. I want the seed data to look like real records and each assertion to check what it means to check, so the tests fail only for real regressions.

Seed builds a tbSuccAdrDataTable from Rows, filling Suchbegriff, Vorname, Nachname, PLZGeschaeft and TelefonPrivat, and leaves Privat untouched. If that column is non-nullable, or the form filters on it, the rows may fail to save or behave unlike real data. I set Privat = False for every seeded row. I also rename the loop variable from a to x. The reason the old name is a problem is unclear, but a short neutral name is harmless and avoids clashing with anything similar in this class, since VB names ignore case.

In the add-new test, after adding, the binding source holds 4 rows and TSMoveNextItem is hidden. The old check was that tbAnlageDat is non-empty. That says nothing certain about which row is current, and it probably depends on how the creation date gets a default. What I actually want to prove is that the new, still-blank entry is current, so I assert SuchbegriffComboBox.Text is empty. The seeded rows all have a Suchbegriff, so an empty combo box points to the new row. The Escape and confirm-cancel path afterwards, with the count dropping back to 3, stays as it is.

In the concurrency test, the check that the stored Vorname is still "Hans" uses First with a lambda on the typed table from GetData(). That probably needs LINQ-to-DataSet support that I'd rather not depend on. I switch to DataTable.Select with "Suchbegriff = 'Muster, Hans'" and read the Vorname column of the first match. The key contains a comma and a space but no quote, so the filter string needs no escaping. Nothing else in these tests has to change.